While the program waits for the player to type a command, the game stands still: nothing moves, counts down or animates until a line arrives. It should keep running in real time, with each typed command handled between frames, and it should end cleanly when input runs out. The screen dump also needs work. It lists only text, so pictures such as icons and cards never appear. Its order does not follow the object hierarchy. Looking an object up by name can also pick a hidden copy when a visible one with that name is on screen.

Right now the main loop blocks on Console.ReadLine, so frames only advance when something explicitly runs them: the initial Run(0.5f), and probably whatever the commands themselves do. Between commands the engine is frozen. Anything time-driven, such as timers, tweens or an opponent's turn, only moves in bursts tied to typing. That does not match "runs frames in real time" in the header comment. I want time to pass while the player thinks.

The simplest fix that keeps all engine work on one thread is to move only the reading onto a background thread. It pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop calls TryTake with a timeout of one frame, (int)(FrameTime * 1000) milliseconds, and steps Engine.Frame(FrameTime) whenever nothing arrives. FrameTime is probably already defined here for Run. Polling Console.KeyAvailable instead would break with redirected input, and scripted input files are clearly expected, since '#' comment lines are skipped. The reader thread must be IsBackground so a quit does not hang on a pending ReadLine. The loop condition becomes !Engine.QuitRequested && !lines.IsCompleted. At end of input the last queued lines are still taken before IsCompleted turns true. Frame pacing is approximate: the timeout only bounds the wait, and a frame is skipped on the iteration that handles a command.

The second problem is Show. It walks Engine.SceneObjects() in whatever order that returns, and it prints only TextMesh or UILabel text. A player reading the dump cannot see sprites at all, and children are not grouped under their parents. I'll add a tree walk that starts from objects with no parent and visits each object's children by index. Show, and the panels line, will then use that order. When an object has no text but its SpriteRenderer has a sprite, it prints "[" + sprite.name + "]". Text still takes precedence, so labelled buttons read the same as before.

Find has a related flaw. It takes the first active object by name, so a visible object can lose to an inactive-looking or off-screen one that shares the name. I'll build a candidate list of visible objects in tree order followed by all active ones. The list then searches by name across both groups before falling back to tag. Visible objects appear twice in the list, but FirstOrDefault makes that harmless. The error message stays "no active object named …". The summary comment needs to say that visible objects come first.

Tests should cover several things. Frames advance with no input arriving, so a timer visibly progresses. Closing stdin ends the loop without hanging. A sprite-only object shows up in Show as its bracketed sprite name. Children print directly after their parent. Find returns the visible object when an active but hidden one has the same name. Finally, scripts that relied on frames not advancing between commands need a look, since timing-sensitive expected output may shift.